The migration that drops the explicitly named foreign keys on ProcessOnSubscription fails when either key does not exist in the target database. It should run cleanly whether or not those constraints are present, so deployments to databases that lack them do not stop partway.

Right now the Up method calls DropForeignKey for FK_ProcessOnSubscription_Process and FK_ProcessOnSubscription_Subscription. That produces an unconditional ALTER TABLE ... DROP CONSTRAINT. On any database where either constraint is missing, SQL Server errors out and the migration aborts. The comment says the cascading keys from processOnSubscription_addForeignKeys stay on the same columns, so only the explicitly named ones should go. DropForeignKey has no "if exists" option, so I'll use raw Sql statements instead. Each one first checks OBJECT_ID for the name with type 'F' in dbo, and only then drops the constraint on [dbo].[ProcessOnSubscription].

Each key gets its own guarded statement, so having one present and the other missing still works. A test should run Up against a database with both keys, with neither key, and with only one. In every case the result should be no error, the named keys gone, and the cascading keys left alone. Down still needs a look to make sure it restores the keys consistently.